The lobby's daily attendance window and the play-time (access time) rewards have no tests. Either could break unnoticed. The attendance window might fail to appear on the first lobby after log-in, mark the wrong days, or show the wrong reward text. Play-time rewards might never come due, or the result popup might show the new total instead of what was gained. I want both flows covered end to end as a player meets them, from the server's answer through to the screen and the player's balances, so that regressions show up in the test run.

The lobby tests already have a way to start the lobby, feed it server answers through World.Answer, and step frames. Neither the attendance flow nor the access-time flow is exercised. Both depend on table data from COtherXMLParser and on state in CPlayerManager, so each test has to build its own tables before it starts.

For attendance I need a small helper that fills a month of 28 daily entries. Each day gets its own mail reward code, a gold reward scaled by the day, and a label in every language slot so the window finds text whatever the language. It also needs one seven-days-running entry with a cash reward. Giving each day a different gold amount matters: if every slot had the same reward, the test could not catch an off-by-one between grid slots and days.

The attendance test answers C2G_ATTENDANCE_CHECK_ACK with a check count of 3 and a streak of 7, and expects MemSetAttendanceData to be set. It then sends a second answer with zeros and expects Attendance and AttendanceCnt to keep 3 and 7. That pins the rule that a zero check does not wipe the days already counted. Next it drives the path the title takes. It creates the attendance window, sets FristPowerON, and lets INGUIEventStack queue and show its events through ChackLobbyOpenStack, FadeEndStack and Update. I do this instead of opening the window directly, because the real need is that the window opens by itself on the first lobby after log-in.

On the grid I pin what the window actually produces. The first slot is checked. The second is neither checked nor covered and reads "Gold 300". The third is covered. The slot names probably do not line up one-for-one with day numbers, and these assertions fix that mapping so it cannot drift. The seven-day panel should show "7" with its check on. Closing with Btn_X must close the window, and EngineLoop.Errors must stay empty, so that a missing child path fails the test instead of logging quietly.

For access time the test registers the popup window and five reward steps, each due every two time units. It resets CAsscessTimeManager to zero and sets the gold to 1000, and at that point no reward is due. Calling Update and stepping one frame, 75 times at 30 frames a second, should bring the access time to 2 and make a reward due. That pins the frame-based counting and its rounding down. The unit is probably seconds in this setup. An answer whose first item value is 0 must leave the first reward unclaimed.

The real answer carries gold 1200 and cash 50. The key point is that the gold value is a new total, not an increase. The player's gold becomes 1200, while the result popup from CPopupManager shows 200 gained, the difference from the 1000 before. Cash goes to 50 and shows 50. After that the first reward counts as taken and no reward is due any longer. No production code needs to change for this; both tests only pin down behaviour that is already there.